Player-facing text is written inline as string literals across many UI scripts. Deck list items, the deck store, the My Decks screen, game creation, deck building and the game settings modal each carry their own copies. Some messages, such as the purchase feedback and the player-name validation errors, appear word-for-word in several places. Rich-text sprite tags for icons are also pasted in by hand. All of this text should live in one shared place, so that wording can be edited or localized once and stay consistent across screens.

Right now DeckListItem builds the locked-deck label by appending a hard-coded `<sprite="Icon - Lock@3x" index=0>` tag to the deck name. It also passes literal strings to the create-game messenger for the purchase states: "Purchasing...", "Purchase success!" and "Purchase failed.". DeckStoreItem repeats those same three purchase messages against the MyDecks messenger. CreateGameScreen and GameSettingsModal both spell out the duplicate-player and too-few-players errors. Any change to the wording has to be made in several files, and the copies can drift apart.

I'll route every such string through a single shared constants holder. For DeckListItem that means the lock icon tag and the three purchase messages. Message text with a variable part is handled by each screen; CreateGameScreen's locked-deck message and MyDecksScreen's delete prompt currently use interpolation. For those I'll store a format template with a {0} placeholder and fill it with string.Format, the same way DeckListItem already formats the lock suffix. DeckBuildingScreen's new/edited deck strings are already templates passed on to OpenToCustom, so only their source moves. Icon tags like the lock and forward arrow become constants as well, because they are fragile to retype.

The visible text has to stay identical, so each constant must match the old literal exactly. That includes the trailing ellipsis and punctuation, and a {0} slot wherever a name used to be interpolated. A test could check each screen's rendered message against the previous wording. It should also check that the locked deck name still ends with the lock sprite tag after a space.